On machines whose regional settings use a comma as the decimal separator, the compliance chart data for single threshold limits breaks. The limit value is written into the JSON-like array with a comma, which corrupts the array. Numbers must always use a dot, whatever the server culture.

The code builds a chart point as a bracketed array: the date in quotes, then the limit, then null. It appends data.dLimit directly to a StringBuilder. Whether or not data is dynamic, that append uses the current thread culture. Under a culture like de-DE, a value such as 12.5 is written as 12,5. The client then sees four elements instead of three, or the parse fails. The date is already formatted with an explicit pattern, so only the numeric limit carries this risk.

I will format the limit with Convert.ToString(data.dLimit, CultureInfo.InvariantCulture). Convert.ToString accepts the dynamic value and selects an IFormatProvider overload, so it works for decimal or double without my knowing the exact type. Setting the thread culture globally would hide the problem and might affect other output. The CultureInfo type needs a using for System.Globalization if the file does not have one yet. I should check whether other Append calls of numeric values nearby have the same issue. A test should run under a comma-decimal culture and check that the output is `["date", 12.5,null],`.